The connector status icon's tooltip is wrong today. Both the success and failure icons read "Last sucessful run:" followed by a true/false flag instead of a time. The tooltip should say when the last run finished, and on failure it should say that the run failed.

In the status branch, when `connector.Success` is true or false, both tooltips interpolate `connector.Success` itself. A user hovering the check or cross icon sees "Last sucessful run: True" or "... False", which says nothing about timing. The cross icon also claims a successful run when it is showing a failure. The connector already has `LastFinished`, so I'll interpolate that with the `:f` format specifier, giving a full date with short time. I'll keep the success wording and reword the failure case to "Last run failed:". Both strings still go through `T.t`, so translation keys change and probably need updating wherever translations are kept.

One edge case needs a check: if `LastFinished` can be null or default for a connector that has never finished, the tooltip would show an empty or year-one date. That type still needs a look. I'm leaving the branch before `connector.Success` alone. A test should pin down that each icon's tooltip contains the formatted `LastFinished` and the right prefix for its case.